Setting a date range on a Silverlight calendar control goes wrong in two ways. A requested end date can count as matched when only its month and day agree, even if the year differs. Dates on days 1 through 9 cannot be located by their long name. Both should select the exact date requested.

In the date-range path, each selected element's `Name` is parsed into `selectedDate` and compared with `endDateToSet` on `Month` and `Day` only. An end date a year away, such as 2027-03-03 requested from a March 2026 calendar, therefore looks like a match and sets `rangeMatches`, when it should fail. The fix is to add `Year` to that comparison. In the single-date path, `dateString1` is built with "dddd, MMMM dd, yyyy", which pads the day with a zero. The calendar buttons probably use the unpadded form, so early-month days never match by long name. Switching to "d" fixes that and does not change days 10 and up.

The test helper `LongName` builds the same string, so it needs the same format. I'd also add a test that asks for a next-year end date and expects the range to fail, -305 in the assertion. Separately, `SetValue` currently calls `value.ToString()`, which throws on null. Using `Convert.ToString` avoids that.